The date property getters on the stormwater surface drain wrapper (drawing revision, construction date, engineer approval, final survey, surveyor approval) each spell out today's fallback in three steps. They build a default DateTime, overwrite it with DateTime.Now.Date, and then return it. The same clutter is repeated across the sibling feature wrappers. I'd like these getters tidied so the fallback reads as one plain expression. Behaviour must not change: an unset date, meaning one with a year of 0, still shows as today at midnight and is not stored, and set dates are still returned truncated to the day.

Each of the five date getters on m_Feature_StormWater_SurfaceDrain checks whether the stored date's Year is 0. If it is, the getter constructs `new DateTime()`, immediately assigns DateTime.Now.Date to the same local, and returns it. Otherwise it returns AsDateTime.Date from the component info. The default construction is a dead store because its value is overwritten before use. So the local variable adds nothing except three lines of noise per getter, multiplied across every feature wrapper that follows this pattern.

The simplest correct form is to return DateTime.Now.Date directly inside the Year == 0 branch. I am not merging the checks into a shared helper or a conditional expression, even though the repetition suggests one. That would change the shape of every getter across many wrappers. It would also risk disturbing the surrounding comments, which explain the unset-date rule. A one-line return keeps the branch structure and those comments exactly as they are. Nothing is written back in either form, so the existing behaviour of a blank field showing a different date on different days stays the same.

Semantically this is identical. DateTime.Now is still read once per call, and .Date still truncates to midnight. The non-zero branch is untouched. The same edit has to go into the sibling wrappers: the retaining wall, open space area, stormwater pit, water service and water service fitting ones. Other feature classes probably share the pattern and still need a look. A test should pin down two things for each getter. A component whose date has Year 0 should return a value equal to DateTime.Today with zero time of day. A set date should return its stored day truncated to midnight.